The mesh combiner produces a misplaced combined mesh whenever its own GameObject is not at the world origin with identity rotation and scale. It also fails when an entry in the Meshes list is empty. The combined result should line up exactly with the source meshes in the scene, wherever the combiner sits, and empty slots should simply be skipped.

Right now each CombineInstance gets the source filter's localToWorldMatrix, so the vertices come out in world space. The combined mesh is assigned to this object's own MeshFilter, though, and that filter renders through this object's transform. Any position, rotation or scale on the combiner gets applied a second time and shifts the result. The fix is to premultiply by transform.worldToLocalMatrix, which expresses each source in the combiner's local space. I'd keep that rather than forcing the combiner to identity, because users will want to parent or move it. Separately, a null element in Meshes throws on sharedMesh. I'll filter the nulls out with Array.FindAll and size the combine array from the filtered result.

prevMeshes still snapshots the unfiltered Meshes, so change detection keeps seeing nulls. That seems fine. A filter whose sharedMesh is null is probably still a problem and worth a look. Tests should cover two cases. First, put the combiner at a non-trivial position, rotation and scale, and check that the combined vertices, transformed to world space, match the source meshes' world vertices. Second, a Meshes list containing null should combine without error.